HttpHelper's POST and GET helpers do not dispose the request stream, the response or the reader when something throws. Under repeated calls, such as the withdrawal list's refresh button, connections can pile up, and later requests may stall until the garbage collector frees them. Every call should release its stream, response and reader, whether it succeeds or fails, while returning the same text as now.

At present, Post opens the request stream, writes the data and calls Close by hand. It then gets an HttpWebResponse and reads it through a StreamReader, which it also closes by hand. The GET path is worse: it never closes the WebResponse or the gb2312 StreamReader at all. When Write or ReadToEnd throws, control goes to the catch without releasing anything. An HttpWebResponse that is never closed can keep its connection busy, so repeated refreshes probably end in timeouts.

I'll wrap each of these in using blocks. That releases them on every path, including the early return inside the GET helper. Adding a finally with explicit Close calls would also work, but it is noisier, and it needs null checks because the response may never have been assigned. I'll keep the existing Close calls inside the blocks, since a second dispose does no harm. The surrounding try/catch, the stripping of the outer quotes from the POST result, and the return values all stay as they are. The draw-list form is being changed to marshal its UI updates, and it calls Post from a worker thread, so a test should issue several reloads in a row against a stub server. It should check that each one returns the same text as before and that the reloads do not hang.